Every screen in the lobby asks the shared object pool for its prefabs with a key taken from a different place. The horizontal stage, chapter popup, event stage, side map, photo box and treasure popup each use their own enum or constant set. When the pool's slot order changes, these lists can drift apart. A screen could then get the wrong kind of object, or a stage and its chapter popup could draw the same decoration from different slots. I want one agreed source of pool keys that every lobby screen uses.

Right now `HorizontalStage` builds its content by calling `NewLobbyControl.instance.flyweights.Acquire` with members of an `Indexer` type. It does this for the gate, bonus, levels, decos, BGs, animations, sprites and the all-gold effect, and again for the intro variants, which add balloons. The other lobby scripts each do the same with their own key type. `ChapterPopup` uses `ObjectType.DECO`/`ANI`/`SPRITE`/`BALLOON`, `HorizontalEventStage` uses `FlyweightType.HORIZONTAL_LEVEL`, `SideMapListItem` uses `FlyweightManager.ItemId.itemSideMapLevelPoint`, `SideMapPhotoBox` uses `FLYWEIGHT_OBJECT.SIDEMAP_PHOTO_BOX_PHOTO` and `TreasureMainPopup` uses `AcquireIndex.TreasureLevel`. That is at least six independent descriptions of one pool layout.

The problem is that the pool has only one real slot order. The chance that all these lists agree with it, and with each other, depends on whoever last edited each file. The clearest case is the intro content. `HorizontalStage` fills its intro decos, animations, sprites and balloons from `Indexer.HorizontalDeco`, `HorizontalAni`, `HorizontalSprite` and `HorizontalBalloon`. `ChapterPopup` fills the same `lstIntro*` data from `ObjectType` values. Whether those numbers are equal is something I would have to check by hand, and nothing keeps them equal.

I want a single key set that the lobby controller owns, reached as `NewLobbyControl.indexer`, and every call site casts its member to `int` for `Acquire`. I considered keeping one of the existing enums, such as `Indexer`, and pointing everyone at it. But the lobby controller is what owns `flyweights`, so putting the key set next to it keeps the layout and its names in one place. In `HorizontalStage` the change is mostly mechanical: each `Indexer.X` becomes `(int)NewLobbyControl.indexer.X` with the same member name. The one exception is the all-gold effect. Its key becomes `HorizontalStageAllGoldEff`, which says what owns it. `ChapterPopup` switches to the same `HorizontalDeco`/`HorizontalAni`/`HorizontalSprite`/`HorizontalBalloon` members that `HorizontalStage` uses for intro content, so both now read from the same slots by construction. The event stage, side map list, photo box and treasure popup move to `HorizontalLevel`, `SideMapLevelPoint`, `SideMapPhoto` and `TreasureLevel`.

`TreasureLevel` still passes the literals `10` and `12`. Moving those onto the shared key set needs a look at what slots 10 and 12 are meant to be. For now I only change its `as GameObject` casts to direct `(GameObject)` casts, which matches the other call sites. This changes behaviour: a non-null result that is not a `GameObject` now throws instead of becoming null.

The control flow does not change. The gate is still skipped for `index` 0. Level, deco, BG, ani, sprite and balloon acquisitions still `continue` when `Acquire` returns null, and the gate and bonus still check for null before use. The ordering comment about roads before gates stays as it is. What can change is which numeric slot a call resolves to. If the new key set's values differ from what `Indexer` or `ObjectType` held before, a screen now gets different objects. That is the point, but each mapping has to be checked against how the pool is actually populated. The old key types can probably be deleted once nothing refers to them. I need to search for remaining uses, including `Release` calls that may still key on the old enums. A mismatch there would put objects back into the wrong slot.

A test should acquire each key the horizontal stage uses and assert that the right component is present. For example, `HorizontalBonus` should be on the bonus object, and the levels, decos and the all-gold effect should each come back as the kind of object their code expects. It should also check that intro content built by `HorizontalStage` and by `ChapterPopup` comes from the same slots, and that an exhausted pool still skips items wherever the code checks for null.